The PlayFab user-data keys for player data ("HasAcceptedPrivacy", "NoAds", "AnalyticsData", "SettingsData") are typed out as string literals in two places in PlayerDataService: once where the player data is written and once where it is read back. A typo or rename in one place and not the other would silently drop or lose a field across a save/load round trip. I want each key to have a single named definition that belongs with PlayerData, used by both the write and the read path. The stored key strings must not change, so that data already saved still loads.

Right now PlayerDataToPlayFabPlayerData builds a dictionary using literal keys. The conversion from the PlayFab result uses the same literals with TryGetValue and skips any field whose record comes back null. Because a missing key is silently treated as "not set", a spelling mismatch between the two methods would produce no error. The player would just get default values for that field. Nothing ties the two copies of each string together except care.

My fix is to refer to constants on PlayerData from both methods. The keys describe that type's persisted shape, so PlayerData is the natural owner. A private set of constants inside PlayerDataService would also remove the duplication. But putting them on PlayerData lets any other code that touches the same PlayFab keys share them. Whether such code exists still needs a look. The names I'm relying on are HAS_ACCEPTED_PRIVACY, NO_ADS_KEY, ANALYTICS_DATA_KEY and SETTINGS_DATA_KEY. The first one lacks the _KEY suffix, which is a little inconsistent, but that is the name I'm using. These constants must be declared on PlayerData with exactly the old literal values. I need to confirm that against the PlayerData source, since a changed value would orphan existing stored data.

The rest of the behaviour stays as it is. Booleans are still written with ToString and read with Convert.ToBoolean. The two data objects are still serialized with JsonUtility.ToJson and read back with FromJson. The null check after TryGetValue still leaves a default when a key is absent. I'm not touching the parsing of malformed values either. Convert.ToBoolean still throws on unexpected text, as the existing comment says.

For testing, the most useful check is a round trip. Build a PlayerData with non-default values in all four fields, convert it to the PlayFab dictionary, wrap those strings as UserDataRecord entries, and convert back. Then assert that every field survives. A second assertion should pin the literal key strings in the produced dictionary, so a future edit to a constant's value gets caught rather than quietly breaking already-saved player data.